The 940 employee reader balances each employee's quarterly FICA wages to their year-end amount before saving them, but the last employee read is saved with its quarters as they came in. That employee's quarterly figures can disagree with its year-end wages, so the per-quarter FUTA liabilities on the 940 come out wrong whenever the final employee's quarters are short or over. Every employee, including the last one (even when reading stops on an error), should be balanced by exactly the same rules as the others, and the resulting liability amounts should reflect that.

Right now the balancing happens inside the read loop. When the current row's employee differs from the previous one and it is not the first employee, the code compares QtrFICASum with YearEndFICA. If they differ, it finds the empty quarters up to employeeEndQuarter (all four when that is 0), then spreads the difference. A shortfall replaces the empty quarters with equal shares, or adds to the active quarters when none are empty. An excess is taken evenly from the non-empty quarters, or from all four. Only then is the employee added to employeeList. After the loop and its catch, the code adds the pending employee when EmployeeId is not empty, and the comment there states plainly that it skips the balancing step.

The cause is structural. Balancing is tied to the moment a new employee's row shows up, and the last employee never has a successor, so it never passes through that branch. The same applies when a read error ends the loop early: whoever was pending is added unbalanced.

I could paste the whole block a second time before the final Add, but it runs to well over a hundred lines, and two copies would drift the first time someone touches the rules. Instead I'll move the block unchanged into a private static method, Balance, that takes the Employee940Info and changes its quarter fields in place. I'll call it in the loop where the block used to be and again just before the final Add. The rules, the "QSUM != Year" log line and the comments all go with it as they are, so the employees that are already balanced come out the same. I'm not changing any balancing behaviour here. This is strictly about coverage.

The edge cases around the final call come down to guards that already exist. The EmployeeId != "" check still decides whether anything is added, so an empty read adds nothing and balances nothing. The final call sits after the catch, so an employee pending when an exception stops the read now gets balanced too, which fits the comment that errors still return what was collected. Balance does nothing when the quarter sum already equals the year-end amount. Each employee reaches exactly one of the two call sites, so nobody is adjusted twice. I'll rewrite the comment on the final block so it no longer says the balancing is skipped.

Nothing else in this file should need to change. Callers of the reader get the same list shape, and only the last employee's quarter values differ. Anything downstream that depended on those raw values, like the 940 liability totals, will move, and the expectations for that still need a look.

The integration test that checks the 940 liabilities pins this down well. E001 and E002 already land their 7,000 in the first quarter. E003 is read last, and today it keeps its fourth-quarter row of 12,500 against a year-end of 15,000, which produces 84.00, 0.00, 0.00 and 42.00. With balancing, the 2,500 shortfall goes to E003's empty quarters 1 to 3 at 833.33 each, worth 5.00 apiece in FUTA, and the fourth quarter's FUTA drops to 27.00. The expected amounts become 89.00, 5.00, 5.00 and 27.00. The comment beside the assertion should explain that arithmetic so the numbers aren't a mystery.